In the method that builds the device request address and posts JSON to it, the local UriBuilder variable is misspelled as "uriBulder". This makes the code harder to read and search, and it looks careless in a shared codebase. Please fix the spelling everywhere the variable is used, with no change to how the request is built or sent.

The method creates a UriBuilder named uriBulder. It sets Host to DeviceIpAddress, Port to DeviceHttpPort, Scheme to "http" and Path to "/". Later it passes uriBulder.Uri to httpClient.PostAsync along with the JSON StringContent. The name is simply a typo for uriBuilder. It is a local variable, so renaming it cannot affect callers, serialization or anything outside the method. I will rename the declaration and every use: the four property assignments and the PostAsync argument. If I missed one, the build would fail because the old name would no longer exist, so the compiler catches any leftover. The Japanese comments and the logic stay as they are.

I considered a wider cleanup, such as an object initializer or constructing the Uri directly. That would widen the change beyond its purpose, so I am leaving the structure alone. Behaviour should be identical. A test would only need to confirm the POST still targets the same scheme, host, port and root path. Other files may have the same misspelling, but that still needs a separate look.